When a Sales Invoice is added, the code works out the new entry's identifier by taking the largest ID among all Sales Invoice master control lines in the JOURNAL table. If another user posts a Sales Invoice at about the same time, the code can pick up that user's row instead of its own. The save then links the wrong identifier to the invoice. The identifier should be the one belonging to the master control row that this same save just inserted, whatever else is being posted concurrently.

Today the master control line is written with cmd.ExecuteNonQuery. Later, when Mode is "Add", the code runs SELECT MAX(ID) over JOURNAL, filtered to TRANTYPE 'Sales Invoice' and TRANSUBTYPE 'Master Control'. It takes the last value read as the new entry's identifier. That query sees every master control row in the table. A Sales Invoice committed by someone else between our insert and that query, or one with a higher ID, is probably visible and can win the MAX. The identifier is only right if nobody else is posting.

My fix is to capture the identity at the moment of insert. I set cmd.CommandText to strSQL followed by "SELECT CAST(SCOPE_IDENTITY() AS INT)" and call ExecuteScalar, storing the result in a local intNewID. SCOPE_IDENTITY is limited to our own batch, which matters because of other sessions and any triggers on JOURNAL. I then put CommandText back to strSQL, because the bolSplit branch that follows may reuse the command.

I want to change the downstream code as little as possible. So I keep the existing reader loop and add "ID = @NEWID" to the WHERE clause, with @NEWID set to intNewID. MAX over a single matching row simply returns that ID, and the existing TRANTYPE and TRANSUBTYPE filters act as a sanity check. One thing to look at: @NEWID is added to cmd.Parameters, so anything that reuses cmd afterwards keeps that parameter, and adding it a second time would throw. A test should run two Sales Invoice adds that interleave and check that each save gets the ID of its own master control row.